Starting a batch task that is already running should be a no-op. Today the duplicate start posts a Failed state message for the task, so clients think the live task died, even though it keeps running. The original run should stay running, unannounced, and remain stoppable.

In RunBatchTaskAsync, exitMessage is meant to stay null when InitializeTaskState throws, because the existing comment says a duplicate start should send no exit message and leave the running task's state entry alone. The catch block breaks that. It unconditionally builds a TaskStateChanged with TaskStatus.Failed, so a duplicate start for a taskId that is already running publishes Failed for the live task. I'll track a local `initialized` flag, set right after the `using var state = InitializeTaskState(...)` line, and only build the Failed message when it is true. The error still gets logged either way. Failures after initialization keep reporting Failed as before.

What finally does with a null exitMessage still needs a look to confirm it skips sending and doesn't touch the state entry. The test should start a task whose evaluations never finish, then start it again with the same data. It should check that no message appears, that RunningTaskCount stays at 1, and that StopBatchTask still ends the original run with Cancelled as its last message.